The ADAU4329_ROM_1 component builds with no register set: its constructor and register-definition routine are both empty. Anything that looks up registers by name on this part finds nothing. It should expose the SSM4329 register set like a normal device, so register access behaves consistently.

Right now the ADAU4329_ROM_1 constructor body is blank, and so is DefineRegisters, so _registers is never set. The part therefore has no registers at all. The register definitions already exist in SSM4329Registers. Its CreateRegisters adds one Register per Register-typed property that it declares itself, skips any name that GetRegister already finds, and creates the spec map if needed. So the fix is to fill in DefineRegisters: construct SSM4329Registers with this and Name, call CreateRegisters, and assign the result to _registers. Then call DefineRegisters from the constructor. Wiring it into the existing private method, rather than building the collection inline, keeps register creation in one place.

One concern is that Name is read during construction. I still need to check that Name is already meaningful at that point. The spec map holds no addresses yet, so I am also changing CreateRegisters to give each register MemoryField.Empty. That keeps them from being written or read as if their addresses were known. A test should construct the component and check two things. The register collection should be non-null and hold one entry per declared SSM4329Registers property, each named after that property. And none of those registers should carry an address.